Setting ReportZonesArray on a UnitValues_p can throw a NullReferenceException when its transient mirror was created without report zones. Committing a new persistent value can also throw when the current report-zone array contains null entries. Both paths should tolerate missing or null report-zone lists, so that saving and replacing unit values works without crashing and the old lists are still cleaned up.

In the ReportZonesArray setter, after the new value is stored, the code walks the mirror's m_reportZonesArray, reached through TransientValue, to move its lists onto this object's tree ID. It checks only that the new array and TransientValue are non-null. A mirror built without report zones has a null m_reportZonesArray, so the foreach throws. I will also require the mirror's array to be non-null, and skip the move when there is nothing to move. A guard at the loop is simpler than initialising the mirror's array to an empty list, and it does not change what a mirror without zones means.

In the commit path, the size-mismatch condition dereferences ReportZonesArray[0].List while only persistentVersionOfMe.ReportZonesArray[0] is null-checked. Then every entry of the old array is passed to removeFromDataBase. An array like { null } breaks both steps. I will add a null check on ReportZonesArray[0] and skip null entries in the removal loop. A related null check on series.List in the DoubleList_p equality goes in alongside. Tests should cover two cases. The first sets ReportZonesArray to { null }, assigns a fresh PersistentValue, commits, and expects ReportZonesArray to come back null. The second sets zones after a mirror that was made without them and expects a single entry.